The spawner script builds with a steady stream of "variable is assigned but its value is never used" warnings. Every spawn routine, whether for monsters, colour changers, skulls, hearts, headphones or the level key, stores the result of Instantiate in a local GameObject that nothing ever reads. Two of those locals are even named for the wrong object. The warnings bury real problems in the console and make the spawning code look as if it does more than it does. I want the spawner to compile without these warnings and to spawn exactly what it spawns today, in the same places and with the same limits.

Right now each spawn routine works out an X and a Y with findSpawnCoordinateAwayFromPlayerX and findSpawnCoordinateAwayFromPlayerY, using the map bounds from LevelManager. It then calls Instantiate with that position at z = 1 and Quaternion.identity, and stores the returned GameObject in a local. The locals are monsterGameObject in both monster loops, plus colorChangerObject, skullObject and keyObject. The heart and headphone routines also name their local skullObject, which is a copy-paste leftover and misleading. None of these locals is read after the assignment, so the compiler warns about each one, and a reader might think some follow-up setup was intended.

Instantiate still has a needed side effect: it creates the object in the scene. So the call has to stay. Only the binding goes, and each call becomes a bare expression statement. Another option would be to keep the locals and do something with them, such as parenting the spawned objects under the spawner. Nothing asks for that, though, and it would change the scene hierarchy, which could matter to other code that probably looks objects up by tag. The tag counts on "heart" and "headphone" are one example. I'm keeping behaviour identical.

The arguments to Instantiate stay exactly as they are: the same prefab arrays and fields (monsterList, colorChangerList, SkullObject, HeartObject, headPhone, levelKey), the same Random.Range index choice, and the same z of 1. The caps also stay untouched. Hearts still spawn only while fewer than 5 tagged "heart" exist, and headphones only while fewer than 3 tagged "headphone" exist. The WaitForSeconds intervals from GetNewSkullTime and GetNewPlusOne also stay. The player null check around the key spawn stays as well. Odd spacing inside one Instantiate call can stay as it is. Reformatting isn't the point here.

This is part of a wider warning cleanup, so I'm applying the same treatment to the player, camera and rotate scripts. In the player script, a playerPos and a pos that are never read go away, and the unused score returned by AddScore is dropped while the call itself stays. Destroy(collider.gameObject.transform.gameObject) collapses to Destroy(collider.gameObject), which is the same object. The splash instantiation passes pos directly instead of rebuilding an identical Vector3. The camera assigns its follow position directly instead of going through a temp. In the rotate script, OnMouseDrag computes a ScreenToWorldPoint and then immediately overwrites it with Input.mousePosition. I'll read the screen position directly and keep the comment explaining that the 15-pixel threshold depends on screen pixels. The wasted camera call disappears with no change in meaning.

As for edge cases, ScreenToWorldPoint has no side effects, so removing it is safe. The same goes for reading transform.position into a local that goes unused. Discarding the return value of Instantiate has no effect on the object's lifetime, because Unity owns scene objects regardless of whether C# holds a reference to them.

For testing, there's no behaviour to change, so the check is mostly that the project compiles cleanly with those warnings gone. A play-mode test would still help pin things down. It should show that each spawner coroutine produces instances of the expected prefab at z = 1, that hearts stop at 5 and headphones at 3, and that the key spawns only when a player exists. A drag on the player should still rotate it only after the 15-pixel screen threshold.